When a rocket is in the air and the player switches weapons before it lands, the explosion does nothing: no damage, no knockback, and the effects either don't play or use the wrong weapon's data. An explosion should always belong to the weapon that fired the rocket, whatever is held when it lands. Hit reports the server receives are also applied as given. The server should only apply ones that fit its own view: explosions within a rocket's reach, direct hits near the blast, and hitscan hits that match what it traces itself. Reloading with no weapon shouldn't fail.

Right now both ApplyExplosionRpc and PlayExplosionRpc look up the weapon through WeaponManager's CurrentWeapon when the RPC arrives. A rocket can be in flight for a while, so by the time it hits, the player may be holding a hitscan weapon. The server then finds a weapon whose type is not Projectile and returns early, so the rocket deals no damage. On every client the VFX and SFX come from whatever is now equipped. The timing is what breaks it: the weapon is read when the rocket lands, not when it was fired.

The fix is to carry the weapon's id with the explosion. The hitscan-path caller passes currentWeapon.weaponId, and the rocket passes its own weapon.weaponId when it collides. Both RPCs resolve it against the owner's loadout. I'll look it up with Array.Find over WeaponManager's Loadout rather than trusting an index, and an unknown id gives null, which both RPCs already treat as a reason to bail. I'd rather not resolve by id from some global weapon table. Limiting it to the loadout means an explosion can only come from a weapon this player actually carries. The file still needs a look to confirm that System is imported for Array.

The server also applies whatever point and target the client sends. For explosions I'll bound the point by how far a rocket can get: projectileLifetime times (projectileSpeed plus half of gravity times projectileGravityScale times lifetime), measured from Muzzle.position. This is a loose upper bound, not a replay of the flight. It measures from where the muzzle is now, not at launch, so a player who moved a lot during flight is probably still inside it, and I'd accept that looseness. For the direct hit, the target's transform must lie within explosionRadius of the point. To keep the bound honest, the rocket's scaled gravity should be integrated by frame time the same way the remote copy does it, so it adds to linearVelocity directly instead of calling AddForce.

For hitscan, ApplyHitRpc now also receives the hit point and refuses anything but a Hitscan weapon. It traces from aimSource, or Muzzle if that is unset, toward the point within weapon.range against environmentLayer and targetLayer. It skips the shooter's own NetworkObject and keeps the nearest collider. That collider must belong to the claimed target, and its "Head" tag must match the headshot claim. There are edge cases. With latency, the server's copy of a moving target may not line up, so some genuine hits will be dropped. RaycastNonAlloc fills a fixed buffer, so a crowded line could probably truncate results. And ApplyHitRpc still reads CurrentWeapon, which fits because hitscan resolves in the same frame as the shot.

TryReload dereferences currentWeapon.magSize without a check, so it gets a null guard. That way reload input before any weapon is equipped simply does nothing.

The existing rocket test should switch weapons after firing ("press 2") and then wait. It should still see the remote player at zero health, no rockets left, and an explosion spawned. That pins down that the firing weapon, not the held one, decides the outcome. Further tests could cover an explosion point far beyond reach being ignored, and a hitscan hit whose headshot claim doesn't match the traced collider being dropped.